In the Faits module views, some control and handler names no longer match what they do. The button next to the work path box in the direction group is still called a "test path" selector. Its click handler and the text box's change handler carry the same stale name, even though they read and write the work path. In another view, both case path boxes share a Leave handler named after only the first box. These mismatches make the designer code misleading and harder to search. Names should reflect the work path and the shared case path role, with no change in behaviour.

In the designer file for the view with the direction group, the text box is already `txtWorkPath`, but the folder button beside it is `butSelectTestPath`. The button's Click is wired to `butSelectTestPath_Click`, and the text box's TextChanged is wired to `txtTestPath_TextChanged`. In the code-behind, that click handler calls `GetDirectory(parent._workPath)`, so it clearly deals with the work path. The "test path" name seems to be left over from an earlier meaning, or to be a copy and paste slip. In either case it points a reader at a concept this form no longer has.

The fix is a pure rename. The field becomes `butSelectWorkPath`, its `Name` property string becomes "butSelectWorkPath", and the two handlers become `butSelectWorkPath_Click` and `txtWorkPath_TextChanged`. In the designer I have to touch the field declaration near the bottom, the instantiation in `InitializeComponent`, the `grpDirection.Controls.Add` call, the whole property block, and the comment header above it. The code-behind handler methods have to be renamed in the same change. Otherwise the event wiring will not compile.

Every visual property stays as it is. AutoSize, the flat style and its colours, the SelectFolder image, the location (321, 50), the size 22 by 22, and TabIndex 2 are all unchanged. So the layout and tab order do not move. The only value anyone could observe at runtime is the `Name` string. I should probably search the project for "butSelectTestPath" as a literal, in case something looks the control up by name through `Controls.Find` or a resource file. A resx entry keyed on the old name would probably go stale too, so it's worth checking.

The second smell is in another view. `txtCasePath1` and `txtCasePath2` both hook their Leave event to `txtCasePath1_Leave`. The handler already casts `sender` to `TextBox`, so it is written for either box. The name suggests it only serves the first one, which invites someone to add a separate handler for box 2 or to "fix" the wiring. Renaming it to `txtCasePath_Leave` shows that it is shared. I keep one handler instead of splitting it into two. The logic is identical for both boxes, and the existing comment about trailing backslashes talks about both path boxes.

I could use the IDE's rename refactoring so the designer and the partial class stay consistent. Hand-edited designer files can otherwise get out of sync with the generated code. Still, I'll review the designer output, because the string `Name` value and the `// butSelectTestPath` comment are not symbol references. A refactor will not update them reliably. Leaving the comment stale would defeat the point of the rename.

There is little logic here to test. What matters is that the project builds, that clicking the folder button still opens the directory picker seeded with the work path, and that editing the work path text still reaches the same TextChanged handler. For the case path boxes, leaving either box should still run the shared Leave logic on that box. A quick manual check of both forms, or a UI smoke test if one exists, covers it. A grep for the old identifiers should come back empty afterwards.